When a critter is charmed away, its animation speed is set to the attack override. It stays at that speed after the charm state ends, so the critter keeps animating too fast (or too slow) afterwards. Leaving the charmed state should bring back the animation speed it had before.

In BSLeadCharmedAway's enter logic I set the actor controller's speed to _stats.MaxSpeed, turn on RunOverride, and set _animator.speed to _stats.AttackAnimSpeedOverride. The exit logic puts Speed back to _stats.DefaultSpeed and clears RunOverride, but it never touches _animator.speed. The override therefore carries over into whatever state comes next. That is the whole bug: the animator is the one setting changed on entry that exit does not undo.

I'll save _animator.speed in a field just before the override is applied, and write it back on exit. I'm not hardcoding 1 on exit, because the animator may already be running at some other speed when this state starts. Capturing the value keeps whatever it was. A test should enter the state with a non-default animator speed, exit, and check that the speed is back to that value. It should also check that the speed during the state equals AttackAnimSpeedOverride.